Diagnosis records downloaded from a battery module can't be turned into the diagnosis structure without going through a live read from the master. That means the decoding of the record can't be checked or reused on its own, and a wrong offset or scale factor only shows up on real hardware. I want to hand a raw diagnosis record (233 bytes) to the diagnosis data type and get back the general, actual and lifetime values with the right units. A missing or truncated buffer must not throw. It should leave unread fields at their defaults and log the problem.

The diagnosis type already holds a `parsed` structure with general, actual and lifetime parts. It also has a helper, `domainSDO_function`, used by the method that reads diagnosis data from the master. There is no way to fill `parsed` from a byte buffer you already have. I can't unit-test the decoding or feed it a stored record without an SDO transfer behind it.

I'll add a constructor that takes the record bytes and reads them in the wire order of `size_bms_diagnostic_data_t` with a `BinaryReader` over a `MemoryStream`. `BinaryReader` is little-endian, which matches how the fields are packed, and going field by field keeps the mixed widths readable: 32- and 64-bit counters, single bytes for versions and SOC, and 16 cell voltages. I could marshal the buffer straight into a packed struct instead. But `parsed` holds floats in engineering units, so I would still need a second pass to scale them. The sequential reader does the read and the scale in one place.

Scaling is where mistakes hide. `voltage`, `voltage_pack` and `voltage_fet` arrive in 10 mV steps and get divided by 100. `vref` is in mV and gets divided by 1000. `current` is a signed 32-bit value in mA, divided by 1000. The max discharge and charge currents are 0.1 A units, divided by 10. The lifetime `discharge_current_max` and `charge_current_max` are also signed mA, divided by 1000. The temperatures and the lifetime voltage minimums and maximums stay raw. Only the fields listed above get converted.

Adding a constructor with a parameter removes the implicit default one. Existing code that builds an empty instance before reading from the master probably still needs it, so I'll declare a parameterless constructor explicitly. A null buffer returns at once and leaves defaults. For the defaults to be useful, `cell_voltage` has to be allocated as a 16-element array on a fresh instance, which the loop over its `Length` relies on anyway. A short buffer makes the reader throw at end of stream. I'll catch that, keep whatever was read so far, and log it through `writeFile.funWriteFile_APP_LOG` under the diagnosis-data module. The error constant `LogError_DiagnosisData_ParseDiagnosisData` in `logs_errors` probably has to be added alongside `LogInfo_Module_DiagnosisData`, so that needs a look.

The record is 233 bytes, but the fields I map end at 165 bytes. The rest is not read here, and trailing bytes are simply ignored. A longer record from newer firmware therefore won't break parsing, though any new field would have to be appended to the read order. The read method on the master side could later hand its downloaded buffer to this constructor instead of decoding inline. That's worth checking, but it isn't needed for this step.

A test should build a record with a `BinaryWriter` in exactly this order, pad it with zeros to 233 bytes, and assert the length. It should then check values from across the record. Node ID and firmware version test the header. State and the 64-bit `active_errors` test the 64-bit field. The last cell voltage checks the array stride. Voltage, a negative current and max discharge current check the divisors. `temperature_ess` confirms the run of nine temperatures lines up. SOC, a negative lifetime minimum temperature, the lifetime charge current maximum and the final `energy_out` confirm nothing drifts toward the end. A second test passes null and checks that state stays 0 and the cell array still has 16 entries.